An IdsClient that holds no auth token of its own has to listen for trip updates with a token the caller passes in. Cancelling the source returned by ListenTripUpdate should stop that one listen for good, with other listens running on. Calling CancelTripUpdateListen with no argument should stop every poll. Today a cancelled listen may come back on its next poll, so a driver screen can keep getting updates after it stops listening. The behaviour needs a regression test.

Today Listen makes a fresh CancellationTokenSource for each poll, with only a 285-second timer. A quiet poll ends on that timer, and the error path starts the next one. Cancelling a source aborts the poll in flight. Nothing ties the next poll's source to the listen, though, so after a cancel the loop probably just polls again. The fix I have in mind is to give Listen a CancellationToken and build each poll's source linked to it, with the 285-second timer added through CancelAfter. Then cancelling the listen reaches every later poll, not only the current one. The timer path that restarts quiet polls still works as before.

The test has to show three things: the source is tied to one listen, the other listen keeps working, and cancel-all stops everything. I sign in as "other" through the shell. I make a separate IdsClient on the test server's endpoint and pass Azure.Client.AuthToken in explicitly, so the listen cannot lean on a stored token. I open two listens for the same driver on two ids, 24 and 25, so one new trip would reach both. I cancel the first, give the polls time to settle, then add trip C1090 and wait until the kept listen sees it.

Next I call CancelTripUpdateListen with no argument, mark the same trip DELETED and wait again. The delete would arrive as a RemovedTripId of C1090. So asserting that Kept holds exactly one C1090 shows the second listen stopped, and an empty Cancelled shows the first never came back. Both callbacks run on poll threads, so the lists are locked. The sleeps are a compromise for a negative check, and they leave room for a restarted poll to show up.